Parameter names in this window's code don't say what they hold. The selection handler takes `a` and `b` instead of the usual sender/event-args pair, and the fixed-value helper calls its number `me`. Readers have to stop and work out each one. These should read like ordinary, self-describing C# with no change in behaviour.

`ScField_SelectionChanged` receives `(object a, SelectionChangedEventArgs b)` and uses neither; it only calls `UpdateScComposer`. `ScFixedValue(long me)` formats its argument with the invariant culture and returns it paired with null. Neither name tells a reader what the value is. I'll rename the handler's parameters to `sender` and `e`, the convention every other WPF handler follows. I'll rename `me` to `value` and update its single use in the `ToString` call.

This is a pure rename of parameters. Callers bind positionally and the handler is wired by method name, so signatures and behaviour stay the same. Nothing I know of passes these by named argument, but a quick search for `me:` is worth it. The same kind of cleanup is going on in sibling windows, such as the `born`→`batch` and `list`/`list2`/`list3` renames, so I'm keeping the style consistent. There's no new behaviour to test. A build plus a check that the composer still updates on selection change is enough.